The progress manager grid has three problems. Setting its TaskManager to null throws instead of clearing the grid. A control built with a task manager in its constructor never shows new tasks or progress until someone calls RefreshUI. After each refresh, the first workflow group is supposed to stay expanded, but it does not. The panel should behave the same however it is wired up, and it should stay readable while tasks run.

In the TaskManager setter, events are registered only inside a guarded block. The copy into m_tasks, however, always dereferences m_taskManager.Tasks, so a null value throws. I make the copy conditional and bind an empty list when the manager is null. That gives callers a clean way to detach the grid. The grid still binds to a copy of the task values, so changes to the manager appear only after a rebind. I keep that behaviour and say so in the comment. I still need to check how the setter handles the previous manager's events when a new value arrives, so that registration is not doubled.

The constructor assigns the field directly and never calls RegisterTaskManagerEvent. So a panel created this way only updates through explicit RefreshUI calls, or after the TaskManager property is set later. I call the registration there, right after the assignment, and the sibling WorkerProgressContainer constructor gets the same treatment. The refresh also calls ExpandGroupRow(0). The view groups by workflow name, and group rows have negative handles, so 0 does not address the first group row. The right handle is -1.

Tests should check three things. Setting TaskManager to null yields an empty grid with no exception. A control built with a manager reflects a newly added task without a manual refresh. The first group stays expanded after a refresh.